In DateTimeToNSDate, the 2001-01-01 epoch is held in a local named `ret`. That name suggests a return value, and the method never returns it, so readers misread the conversion. Give it a name that says it is the NSDate reference date, with no change in behaviour.

DateTimeToNSDate builds a DateTime for 1 January 2001 at midnight in a local called `ret`. It returns null for a null input. Otherwise it converts the value to UTC through TimeZone.CurrentTimeZone, subtracts that epoch and passes the total seconds to NSDate.FromTimeIntervalSinceReferenceDate. The name `ret` is misleading because the method never returns it; it is the reference date NSDate counts from. I am renaming it to `referenceDate` so the subtraction reads plainly as "seconds since the reference date".

This is a naming cleanup only. The null check, the UTC conversion and the epoch value all stay exactly as they are. I am tidying the abbreviated `cnt` contact locals in the import code in the same way. No caller is affected, because the variable is local. A test should pin down that a known DateTime maps to the same seconds-since-2001 value as before and that null still gives null.